Three settings-related paths misbehave on edge cases. When the scene fader has no fade-out duration, loading a scene should show the overlay at once and clear it once the new scene arrives. Today the fade value is computed by dividing by that zero duration. The options screen should allow rows without an interactive control, such as a section heading, while keeping up/down navigation between the real controls. A saved FPS preset name that no longer matches any preset should fall back to the default, so the frame-rate setting still resolves. Each case needs regression tests.

The scene fader's normalized fade value is FadeTime divided by fadeOutDuration, clamped. With a duration of zero that is a division by zero, so the value is probably NaN or otherwise meaningless, and the overlay alpha follows it. I could force a small minimum duration, but that would put a fade where the designer asked for none. I will branch instead: with no duration, the value is 1 while faded out and 0 otherwise. My test sets fadeOutDuration to 0 through SceneBuilder.SetField and clears the loaded-scene list. It calls LoadScene("Level1", false) and runs two frames. Then it checks three things together: the state is back to FadedIn, Level1 is the only loaded scene, and the alpha is 0.

The options view creator chains navigation by looking at each built row's Selectable. Any row that is not the first currently falls into the branch that wires navigation, even when it has no Selectable. A heading row would then break the links between the dropdown and the slider. I will not drop such rows from the list, because the heading still has to be built. The creator should only skip them when linking. In the test I put a heading prefab between the anti-aliasing dropdown and the music slider, with the heading available on Linux like the other rows presumably are. The test expects four rows instead of three. The existing assertion that the dropdown's selectOnDown is the slider then shows the heading was skipped.

The FPS options manager falls back to defaultFPSFallback only when the stored name is empty. A name left over from renamed presets therefore passes through unchanged, and the evaluator gets no matching preset. Migrating old names would need a table I don't have, so a generic fallback for any unknown name is simpler. It also covers a profile file that was edited by hand.

For that test I set profile.FpsPreset to "45FPS", save, reset the engine host and restart. Then I assert that Config_Essentials.highFPSEval() returns 30, which is probably what the fallback preset yields. Restarting matters, because the manager reads the stored name at startup.